Starting a recording from a raw PCM memory buffer ignores the layout the caller passes: encode mode, endianness, frequency and channel count. The engine therefore cannot read the samples correctly in either resample mode. Separately, several calls that return text from the engine include the trailing NUL characters of the fixed buffer in the string they hand back. Raw memory input should be read in the layout the caller gives, and returned strings should contain only the real text.

The raw memory start method in this file takes nEncodeMode, bIsBigEndian, nFrequency and nChannels. It then calls DJ.RecorderStartFromMemory in native-format mode and DJ.RecorderStartParamFromMemory in custom-resample mode, and neither call receives those four values. The engine sees the buffer as an ordinary memory sound, so a headerless PCM block has no usable description. The fix routes both branches to the raw entry points, RecorderStartFromMemoryRaw and RecorderStartParamFromMemoryRaw, and passes the four values through. nEncodeMode needs an Int16 cast. I still need to check that the interop declarations match that argument order. The wide-character path in the other file needs the same change through the W variants.

The two string getters here build a string from the whole char buffer and call Trim. Trim removes whitespace but not '\0', so the padding after the name reaches the caller. That breaks comparisons and string lengths. I keep the whole-buffer approach, which avoids relying on a returned length, and cut the NULs with TrimEnd('\0') before trimming whitespace. TrimEnd only touches the end, so text with whitespace before the padding still comes out clean. Every other getter that uses the same pattern needs the same treatment, so the code behaves the same everywhere.

A test should start from a known raw buffer: 8-bit, 8 kHz, mono, which is 8 bytes per ms. It should do this in both resample modes, for the single-output start and the split start. For each run it should check that the engine reports memory.Length / 8 ms, and that the started and stopped events fire.